The special-command window exposes public ImportFile and Send methods, and the options dialog exposes a public Save, even though the application only reaches this logic through button clicks. These methods make the forms' public surface wider than it needs to be. They also let tests skip the path a user actually takes. I want each action to live only behind its button again, with unchanged behaviour, and the tests to drive the forms the way a user does.

Right now the open-file handler calls ImportFile. ImportFile runs TL_SpecialCommandHelper.LeseDateiEin to fill commands, cbCommand and lvCommands, selects the first combo entry if nothing is selected yet, and returns the read flag, which the handler ignores. btnSend_Click just forwards to Send. Send returns early without a selected command. Otherwise it splits the hex text, sends it, writes either the result or the decoded communication error, and raises OnDataTransfered. In the options dialog, btnSave_Click calls a public Save and then sets DialogResult to OK and closes.

My plan is to fold each body back into its handler. The import handler calls LeseDateiEin directly and keeps the same fallback selection. The send logic becomes the body of btnSend_Click, and lvCommands_SelectedIndexChanged stays as it is, just placed after it. I would rather not keep the methods and make them internal. Tests already reach private handlers by reflection, as the Excel report tests do with ToolStripButton1Click, so that is the one route I want them on. Behaviour must not drift: the null-selection guard, the "only select if SelectedIndex < 0 and items exist" check, and the OnDataTransfered null check all stay.

Every caller of ImportFile, Send and the dialog's Save needs a look, probably only tests. Those tests now have to invoke the click handlers. For the options dialog, that means the form also closes afterwards. The import handler opens a modal file dialog, so a test will need some way to get past it. I still have to check how that is best done. Tests should pin down three things. After an import, the combo and the list hold the file's commands and the first entry is selected. Send with no selection does nothing. Send shows either the pump's answer or the decoded error, and it fires OnDataTransfered.